Each integration's settings class saves its XML file to a different MiejsceZapisu location, so the Sello→GLS settings end up somewhere other than the rest. Settings for every integration should be read from and written to one shared settings location, so users and support can find them in one place.

Today SelloDoGlsUstawienia.Zapisz and Odczytaj both pass MiejsceZapisu.Lokalnie to Serializacja. The other settings classes are no more consistent: some use SciezkaDoDokumentow, others KatalogZLokalizacjiAplikacji, Program, DANE_UZYTKOWNIK or FOLDER_DANYCH_APLIKACJI. Nothing ties these together, so where a given integration keeps its file is pure chance. The answer is for every class to use MiejsceZapisu.Ustawienia. I keep NAZWA_PLIKU and the fallback, where a null from deserialization becomes a new SelloDoGlsUstawienia with constructor defaults, exactly as they are.

Read and write must switch together, or a save becomes unreadable. The existing file in the Lokalnie location is no longer picked up, so users probably fall back to defaults unless something migrates old files. That needs a look. It also needs a look that Ustawienia exists in the enum and resolves to a path that can be written. A test should save and reload through Zapisz/Odczytaj and confirm the round trip. It should also confirm that a missing file gives defaults, not null.